When a user switches to a different AI service, the model chosen for the previous service stays in the settings, even if the new service does not offer it. The saved model should fall back to the new service's default whenever the new service does not list it. Otherwise the configuration names a model the service cannot use.

Right now the method sets `settings.Service` to the chosen service's Id. Then, for every field with a non-empty Default, it calls `TryAdd`. That keeps any answer already present, including one given while another service was selected. It works for other general fields; the API key has no default, so it is not touched here at all. It breaks for a model field, because a model name like the old provider's is almost never valid for the new one. Since `Missing` only reports fields that have no answer, nothing flags the stale model.

I'll remember the previous `Service` value before it is overwritten. For fields of kind `AiFieldKind.Model`, I'll overwrite the value with the default, but only when the service actually changes and the current value is not in `service.Models`. Both comparisons ignore case. Re-selecting the same service must keep a custom model, even one that isn't listed, so the service-change check matters. A model that the new service does list should also be kept. All other fields still go through `TryAdd`.

Tests should cover four cases. Switching services with an unlisted model resets it to the default. Switching with a listed model keeps it. Re-applying the same service keeps an unlisted model. Non-model fields keep their earlier answers.